Saving a screen as XAML writes out everything the Screen object holds, including state that only means something while the screen is open: the filters the server last resolved, the current master selection, the controls with unsaved data entry, the selections it was opened with, whether layouts are executing, when it was read, and the display scale applied. This bloats the saved file, can fail on types not meant to be written, and restores stale session state on reopen. A saved screen should contain only its design and persistent settings, and should read back cleanly.

Screen is written as XAML, and the XAML writer walks every public readable property. Several of these describe a live session rather than the design. ServerFilters, CurrentMasterSelection, ControlsDoingDataEntry, OriginalSelection, IsExecutingLayouts, DeserializedDateTime and ScreenRatioApplied all come from the screen being open. Pages is a pass-through to Filters.Pages, so writing it duplicates what Filters already carries. DeserializedDateTime is especially harmful to persist: it is compared against newer versions saved by others, so it must reflect when this client read the file, not a value replayed from it.

The fix I want is narrow: tell the XAML writer to skip these members and leave everything else alone. Marking each one with DesignerSerializationVisibility.Hidden does that. It affects only designer/XAML serialization, so the class keeps its [Serializable] behaviour. I could split the runtime state into a separate object held beside the screen, but many callers probably reach these properties directly, and that refactor is far larger than the problem. XmlIgnore would not help, because the XAML writer does not look at it. AspectRatioStrategy is a design choice, so it stays saved. I also update the class summary to say that it is saved as XAML and that runtime-only state is left out.

Reading back matters as much as writing. Whatever is still written must be constructible from XAML. CoreProcedure, which a screen's procedures probably use, only has a constructor that takes parameters, so it needs an empty public one, with a short summary saying it is there to be filled in on read. Other types reachable from the saved properties still need a look for the same issue. After a load the hidden members fall back to their defaults: DeserializedDateTime is default until the loader sets it, and ScreenRatioApplied is null, which correctly means the screen is shown as designed.

A test should round-trip a Screen with all of these runtime properties set. It should check that none of them appear in the XAML, that they come back at their defaults, and that the design properties, such as AspectRatioStrategy, survive the round trip unchanged.